When the Images root node of the sprite tree is selected, the canvas should show the current image, as it does when a single image node is selected. Today painting in that state does not show it and probably fails, because the selected item is not an image. The test should confirm the image is drawn.

In the Images/Image case of the paint routine, the code casts selectedItem to SpriteImageUI and calls Draw on it whenever SelectedImageIndex is at least 0. When the user selects the Images root, selectedItem is not a SpriteImageUI. The cast gives null, and the Draw call probably throws a null reference instead of showing the current image. I fall back to SpriteImages.GetImage(SelectedImageIndex) when the cast fails, and I draw through the local simg so that both cases use one path. I keep the existing SelectedImageIndex >= 0 guard, so nothing is drawn when there is no current image. The modules loop after it stays as it is.

I extend the existing reorder test. After the images are swapped, it selects m_S.SpriteImages and maps point (3,3) to screen coordinates with all transforms applied. It then paints into a bitmap with eTreeRootType.Images and asserts that the pixel there is red. This checks that the root selection draws the current image and does not crash.